When a movement registration event is created with a haulier name, the name is dropped. The event stores the movement type, location and sub-location, but not the haulier. Recorded or reported movements then lack the haulier, so the haulier passed in when the event is created should be kept with it.

Both constructors of MovementRegistrationEvent, the one taking an Animal and the one taking a code string, accept a haulier parameter. Each sets EventDate to DateTime.Now and assigns iMovementType, iLocation and iSubLocation, but neither uses the haulier argument. The value is lost, so anything reading iHaulierName probably gets its default. The fix is to assign iHaulierName = haulier in both constructors, alongside the other fields. Changing only one would leave the event behaving differently depending on how it was built.

A null or empty haulier is simply stored as given. Whether callers pass null, and how serialisation or display handles it, still needs a look. I should also check that iHaulierName is declared on this class or its base and is used wherever the event is saved or sent. A test should build an event through each constructor and assert that the haulier name it reports equals the one passed in.